When a game definition has the main-dungeon limit turned on, map generation can hang for good. This happens when the configured limit is higher than the number of realm stages that actually have a main dungeon. Generation can also crash when a realm stage has no realm properties defined. Map generation should always finish. It should pick as many distinct main-dungeon stages as it can, up to the configured limit, and it should ignore stages without properties instead of throwing.

Right now, with `m_LimitMainDungeons` set, the code keeps drawing random keys from `realmStageIds` until `allowedMainDungeonsInRealmStages` holds `m_LimitMainDungeonsAmount` entries. A key is accepted only if it is not already in the list and its realm properties have a `m_MainDungeon` other than `None`. That means the loop stops only once enough qualifying stages exist. If there are fewer of them than the limit, it spins forever. The check also reads `GetRealmProperties(realmId, stageIndex).m_MainDungeon` directly, so a stage that returns null throws a null reference.

My fix is to count the qualifying stages first. I walk `realmStageIds`, split each key with `PreGenHexInfo.SplitRealmStageKey`, look up its properties, and count it when the properties are non-null and have a main dungeon. The loop target then becomes `Math.Min` of that count and the configured amount, so the loop can always be satisfied. Inside the loop I store the properties in a local and null-check them before reading `m_MainDungeon`. I keep the random-draw approach instead of shuffling or filtering the list first. That leaves the existing `newRandom` call sequence unchanged for seeds that already work. The unused `UnityEngine.Random.Range` line stays as it is.

There are a few edge cases. If the count is zero, the loop never runs and the list stays empty. How that empty list is used later probably needs a look, since it may mean no main dungeons are allowed anywhere. The counting step assumes the keys in `realmStageIds` are distinct. If duplicates can appear, the count could come out higher than the number of distinct qualifying keys, and the hang would return. I should also confirm that `Math` resolves to `System.Math` in this file.

Tests should cover a limit above the qualifying count, a stage with null properties, and a normal case where the limit is below the qualifying count.